Disposing a GameObject currently also disposes every object parented under its Transform, so a child can get torn down without anyone asking for it. Disposing should affect only that object and its own components. It should stay idempotent and drop the object at the end of the frame.

Right now GameObject.Dispose disposes each created component and then walks Transform.Children, calling Dispose on every child's GameObject. That cascade is what I want gone. Whoever owns a child should decide its lifetime. I'm not going to add an opt-in flag or a separate recursive variant. The plain rule is that an object disposes itself and its components, and callers who want a subtree gone can walk it themselves. So I'm deleting the children loop and rewording the doc comment so it no longer promises children. The component loop and the "second call does nothing" behaviour stay as they are.

What happens to a child whose parent is dropped probably needs a look elsewhere, for example whether its Transform.Parent reference goes stale. The existing test asserts the parent-plus-child cascade, so I'm rewriting it around a single object. It should pin that two Dispose calls log exactly one "g.Dispose", that FindGameObject still returns the same instance until the frame ends, and that after the next Step the object is gone and never updated.